The oscilloscope code that builds its keys from the parameter group ids checks which ids are valid twice, in two separate places. If one check is changed and the other is not, the parsed ids and the kept ids can fall out of step. I want a single validity check that both come from, with the same resulting keys.

Right now I take the list from `GetGroupIdList()` and filter it twice with the same predicate: drop the first character, then `int.TryParse` into `temp`. The first filter feeds `groupIds`, a lazy sequence that parses each kept id again. The second filter materialises `validGroupsId`. The loop runs to `groupIds.Count()`, so it relies on both filters agreeing element for element. Today they do agree, but only because the two lambdas are copies of each other. I will derive `groupIds` by projecting `validGroupsId`, so there is only one filter to maintain.

The results should not change. `groupIds` stays lazy, but now each enumeration runs over the materialised list instead of re-running `TryParse` on the raw list. An empty id still throws in `Remove(0, 1)`, as it does now; I am not changing that. A test should feed a mix of parseable and unparseable ids and check three things: `count` equals the size of `validGroupsId`, the ints line up index by index with their source strings, and the keys match what the code produces today.